In the change-credentials dialog, a successful connection test stays marked as passed even after the user edits the current username, current password, new username, new password or its confirmation. The result then describes credentials that are no longer the ones entered. Any edit to these fields should clear the earlier test result, so a stale success is never relied on.

Today each credential property setter in ChangeUserCredsVm stores the value with SetProperty. The new-password and confirmation setters also recompute IsInvalidPassword, and every setter ends by calling ValidateSettings. Nothing resets TestConnectionStatus. Once a test succeeds, that flag probably keeps gating or informing the save path while the fields underneath it change. The fix is to set TestConnectionStatus to false in all five setters, right after SetProperty and before validation. Then whatever ValidateSettings or the UI derives from it sees the cleared state. I need to check whether ValidateSettings actually reads TestConnectionStatus. I also need to check whether TestConnectionStatus raises its own change notification, so bound controls refresh.

I could reset only when the value really changes, but SetProperty's return value would need checking, and I'm not sure it returns one. Resetting unconditionally is simpler. Its one cost is that reassigning the same value also clears the status, which is acceptable. A test should pass a connection test, change each of the five fields in turn, and confirm TestConnectionStatus is false afterwards.